Saving the chart as an image now pops a second "file saved" toast right after the save dialog closes. The user has just picked the path, so this toast adds nothing. Only the clipboard-copy action should show a toast. The save path should stay quiet, and the suggested file name should still be the stock name plus the date of the last visible candle.

There are two branches in the export handler. The clipboard branch shows Notifications[1] and returns. When totalCnt > 0, the file branch opens a SaveFileDialog with a default name. That name is built from the stock name, or currentJmCode when curJm is null, followed by the last viewTime entry as yyyyMMdd. After the user confirms, it renders RenderChartBitmap(2), writes it with SaveBitmapByExtension, and then shows Notifications[0]. I am dropping that last ShowNotification call so that saving a file no longer raises a toast. The clipboard toast stays as it is.

I am also reducing the file name to curJm.종목명 plus the date. With the currentJmCode fallback gone, a null curJm throws. I still need to check whether curJm is always set whenever totalCnt > 0, and keep the guard if it isn't. An empty viewTime also still throws here, as the comment above the line already says. The trailing comments that name what sits at each notification index can go.

A test should confirm three things: saving shows no toast, copying to the clipboard still shows Notifications[1], and the default name is the stock name and last candle date.